Opening the dollar account statement depends on one special rule: it is the only page built with the argument false. That rule is copied into several menus and navigation helpers. Any screen that misses it builds the page wrongly. Every entry point should open pages the same way.

When a query menu item is tapped, the handler resolves `chosen.TypeString` with `TypeHelper.GetType`. If that finds a type, it calls `Activator.CreateInstance` with a hard-coded check that passes `false` only for "AccountStatementDollar". The main menu repeats the same ternary, and its modal branch always uses the parameterless constructor. `SetPage` handles the dollar case by calling a separate overload. Three copies of one rule will drift apart. I want the rule in one place, `TypeHelper.CreatePage`, next to `GetType`, so every caller gets it.

In this handler I keep the null check on `GetType` before building. `CreatePage` does not guard a type name it cannot resolve, and without the check such a name would probably throw instead of leaving the detail unchanged. I also still need to confirm that the old `SetPage(typeString, false)` overload did nothing beyond building the page with `false`. A test should check that `CreatePage("AccountStatementDollar")` builds the page with `false`, and that other names use their parameterless constructors.